The calibration form for the internal scale sets the on-screen keyboard position for the weight field of each calibration panel (zero, first loading, second loading, full scale) by hand. Zero and first loading use left, and the other two use right. The keyboard position options in the shared text box control have been reworked, so these settings are out of date and need updating to match. For these panels, the keyboard should decide its own placement so it opens in a sensible spot, instead of relying on fixed per-panel sides that have to be kept in step with the layout.

This designer file initialises four generic scale panels: genericScalePanelZero, genericScalePanel1StLoading, genericScalePanel2NdLoading and genericScalePanelFullScale. Each panel gets a WeightKeyboardPosition from DorteTor.AdvUIControls.AdvUITextBox.KeyboardPositionEnum. The zero and first-loading panels use Left, and the second-loading and full-scale panels use Right. The last three share the same stretched ElementLayout of 634 by 82 with margins of 3. The zero panel has WeightEnabled set to false, but its keyboard position is still assigned.

The need comes from the enum in the text box control, which is being reworked. The sibling forms are being moved from Bottom, BottomRigth, BottomLeft, top and bottom to the uppercase names BOTTOM and TOP. That strongly suggests the old mixed-case members are going away, so Left and Right here probably no longer resolve. I still need to confirm which members the reworked enum actually exposes. This file only matters if Left and Right are among the names that disappear.

I could map Left and Right to whatever uppercase side names exist, if there are any. I don't want to do that. The left/right split across the four panels looks hand-tuned so that the keyboard avoids covering the field in a given row. That kind of choice silently goes stale whenever the layout changes. For this form I'll use AUTO on all four panels and let the control work out the placement. The sibling forms keep explicit BOTTOM or TOP because their panels sit in different layouts, such as centre/bottom aligned or zero margin at 640 by 60. I'm leaving their choices alone, since this form is the only one moving to automatic placement.

There are a few edge cases. The zero panel has its weight field disabled, so its keyboard position probably never takes effect. I'll still set it to AUTO so no stale enum name is left in the file. The designer may regenerate this code when the form is opened. I'll check that it writes AUTO back rather than reverting or dropping the property. I also need to check how the control resolves AUTO near screen edges, because the first and last panels sit at the extremes of the stack. Beyond the files already in motion, I should search the whole solution for any other use of the old member names in forms not yet updated. Any setting in code outside designer files, and any serialized resx values, need the same check.

The first thing to pin down is that the solution builds against the reworked enum, with no reference to a removed member left anywhere. After that, a manual or UI-level check should open the weight keyboard on each of the four panels and confirm it stays fully on screen without covering the field being edited. If the control's placement logic can be unit-tested, a test should cover AUTO near the left, right, top and bottom edges, since that logic now replaces the hand-picked sides.